Two AppKit wrappers pass the wrong kind of argument to Objective-C. RunningApplicationsWithBundleIdentifier sends a raw .NET string instead of an NSString, so lookups by bundle identifier do not work. OrderWindowRelativeTo sends a window object instead of a window number and throws when otherWin is null. Both should behave as AppKit documents.

In runningApplicationsWithBundleIdentifier the C# string goes straight into objc_msgSend. That method expects an NSString, so the string needs converting first. I'll cast to Foundation.String, probably through its conversion from string, as the other string-taking calls likely do. The existing null-array handling stays the same. A test should start two `sleep` processes and check that both pids come back for "sleep". It should also check that an unknown identifier gives an empty result.

orderWindow:relativeTo: takes an NSInteger window number, not an NSWindow pointer. Today we pass otherWin.Handle, which is wrong, and it also dereferences a null otherWin. I'll send windowNumber to otherWin and pass the result on. Sending a message to nil gives 0, and 0 is AppKit's "all windows" case, so a null otherWin now works instead of throwing. I'll update the comment to say this. This path is harder to test without windows, but ordering relative to null should at least not throw.